When a rewarded video can't be shown, for example when unlocking a character, the request's type outlives it. The next video, such as the level's present, may then be rewarded as the failed request and not as itself. A close from an earlier scene can also carry into a new one. Each video should pay only for its own request.

Right now, when the rewarded ad isn't ready, the else branch only shows the SimpleMessage with ADerror. It leaves VariblesGlobal.ShowADrewadType set to whatever asked for the video. The reward and close handling probably reads that type to decide what to grant. So after a failed UnlockCharacter, watching the present's video in the level could be treated as an unlock, not as coins. The failure branch is where that request ends, so I'll clear the type there rather than in the handlers. Clearing it in the handlers would not help when no video ever plays. VariblesGlobal.ShowADrewadClosed is global too. A new scene has no video open, so I'll reset it in Start once the rewarded ad is loading.

The menu test should cover the whole path: fail an unlock, close the message, go back to the first character, start the game and watch the present. It should check that coins rise to 12 and BlockPlayers stays 0. The existing present test should reach the level through the menu flow as well.